On a fresh SN30 Pro+ whose platform slot has never been written, a profile that is created and then read back comes back with default settings instead of the saved ones. The slot's values should survive a later read, so that saved profiles keep what the user set.

Reading a mode checks map_key[index].flag in the shared record. If the flag is not ENABLE_MODIFY_FLAG, readInfo_recordData restores that mode to defaults in the record before displaying it. The save path fills map_key[platform_int] with the current key mappings and other settings, but it never stamps the flag. On a device whose slot was never written, the next read treats the freshly filled slot as unstamped and wipes it. So a profile saved and then re-opened shows defaults.

My fix is to call writeFlagEnable() in the save routine, after the null check on map_key and before the slot is filled, so a filled slot is always marked as modified. That is simpler than teaching the read path to guess whether data is real. Probably writeFlagEnable only needs a non-null map_key, and I still want to confirm it stamps the same slot that the save fills. I will also reword the read-side comment so it refers to a save instead of a write. A test should connect a new SN30 Pro+ with no prior writes, change L3, create a profile, reset the configuration, click the profile row, and assert that both the settings and the profile name label match.